In newer (non-1.2) mode, a zero duration is formatted as a bare "P", and the timespan check accepts a bare "P". That string has no value, so other duration parsers reject it. A course can set cmi.session_time to "P" and leave cmi.total_time in a form that cannot be parsed. Zero should be written as "PT0S", and a bare "P" should be rejected.

Right now TimeSpanToString, when not in fVersion12 mode, starts with "P" and appends only the non-zero components. A zero span therefore comes out as just "P", and the doc comment says so. CheckCMITimespan strips the leading "P" and then splits the rest on 'T'. An empty remainder never hits an empty-part failure, so "P" passes, and its comment says that too. Each side covers for the other, but "P" is not a usable duration outside this code. The new test reads cmi.total_time back through XmlConvert.ToTimeSpan, which probably cannot accept a bare "P".

I want to fix both sides. In the formatter, I return "PT0S" early for TimeSpan.Zero. This is simpler than adding a zero-seconds fallback after the component loop. The 1.2 path comes before this check and stays as it is. In the checker, I reject an empty string right after the substring. "PT" already fails on its empty time part, so bare "P" was the one gap. The doc comments on both methods need updating. The test should show that setting "P" returns "false" with error 406, that "PT0S" is accepted, and that after Terminate the total time parses to TimeSpan.Zero.